For a foreign key that spans several columns, the column metadata query in the SQL Server-style provider matches each child column to every referenced column. Columns end up listed more than once or with the wrong referenced column. Each foreign key column should map to exactly its own counterpart.

The column query joins a foreign-key subquery onto INFORMATION_SCHEMA columns. Inside that subquery, the referencing side's KEY_COLUMN_USAGE rows (aliased cu) are joined to the referenced key's KEY_COLUMN_USAGE rows (aliased pt). That join matches only on constraint name and schema, which is fine for a single-column key. For a composite key, though, every referencing column pairs with every referenced column, a cross product. The outer join on schema, table and column name then produces duplicate rows for c, and some of them carry the wrong referenced column.

The fix I want is to also require cu.ORDINAL_POSITION = pt.ORDINAL_POSITION. KEY_COLUMN_USAGE orders a foreign key's columns the same way as the unique key they reference, so this pairs each column with its partner. The alternative would be deduplicating the rows in C#, but that could still keep a wrong pairing, so fixing the join is better. Single-column keys are unaffected because both positions are 1. A test should use a two-column foreign key and check that the query returns one row per table column, each with the correct referenced column.